The main window constructs a communication dialog with named arguments that read misleadingly. For example, the permission check for managing students is passed as if it opened a catalog. These call-site names should describe what each argument actually does, so anyone wiring up the dialog understands which permission demand or capability check they are supplying.

In MainWindow, the named arguments to this dialog's constructor don't match their meaning. `openCatalog` receives a delegate that demands `ManageStudents`. `openStudentPaymentEditor` demands `ManagePayments`. `openTemplateCatalog` demands `ManageSettings`. `hasPaymentAccess` wraps `shell.CanManagePayments`. The dialog's parameter names are probably changing to `demandContactOperation`, `catalog`, `canManagePayments`, `demandPaymentOperation`, `demandExportOperation`, `localUser` and `preferredTemplateKey`. Named arguments must track those names or the call won't compile. So I am updating this call site to match, and the values passed stay exactly as they are.

Keeping aliases for the old parameter names would only preserve the confusion, so a straight rename is better. Related renames elsewhere, like `linked` becoming `paired` in CandidateCallDialog, follow the same cleanup. Other callers of this constructor still need a look, because any of them using the old names will break. No behavior changes, so a build plus one smoke test that opens the dialog and still triggers each permission demand should be enough.